The value-changed and mouse-wheel handlers in the SAR714 UI code are cluttered with redundant casts and fully qualified System.Windows.Forms type names, which makes them harder to read. They should be simplified while behaving exactly as they do now.

In numericUpDown_C34a_valor_ValueChanged, the code casts the control's Value to decimal, and casts the divisor 10 as well, before rounding. NumericUpDown.Value is already decimal, so dividing it by the integer literal 10 still promotes to decimal division. Math.Round then binds to the same decimal overload with the same default midpoint rounding, so the text written to textBox_C34b_valor does not change. In avoid_MouseWheel, MouseEventArgs and HandledMouseEventArgs can use their short names if System.Windows.Forms is imported here. I still need to confirm that using is in this file, and that no other imported namespace brings in a second MouseEventArgs that would make the name ambiguous.

The cast to HandledMouseEventArgs stays as it is, so any behavior that depends on the runtime type of e is unchanged. This fits the wider tidy-up of unused usings, vague local names and trailing returns. A test should check that the C34b text matches the old output at midpoint inputs such as 25 and 35, where rounding mode matters. It should also check that wheel events on the guarded controls are still marked handled.